In ReferenceMaterial, the counter that tracks how many meshes received the referenced material has a garbled name, materialshitHitCount. It reads like a typo and says nothing clear. Give it a plain name that says what it counts. Behaviour and the "target not found" warning must not change.

ReferenceMaterial walks document.Models. For each mesh that matches the target, it assigns the material taken from sourceDocument, calls Invalidate on it, bumps a local counter and logs the assignment. If the counter is still zero at the end, it logs the warning "ReferenceMaterial: target not found at {0}". The counter's name, materialshitHitCount, doubles a word and carries an odd fragment. A reader can't tell what it measures without reading the loop. Renaming it to materialHitCount states that it counts material hits, and it fits the other renames going on across the project, such as weightA, invLengthSquared and requestState.

The variable is local to this method and used in three places: the declaration, the increment, and the zero check. All three have to change together. Nothing outside the method can see it. I'm not turning it into a bool, because a count still works and the change should stay purely cosmetic. No new test is needed. At most, an existing test can pin down that the warning still fires when no mesh matches and stays silent when one does.